The test project carries two separate sets of helpers for the same steps: finding the checkout, waiting for a UI state to settle, launching to the hall in 2D or VR, and opening a gallery. One set lives with the rules tests and one with the job tests. The two have drifted. They disagree on whether the tutorial button is pressed, on how long to wait after a fade, and on how many category images count as loaded. I want one shared way to drive the app to these points so every test reaches the same state in the same way. I also want each behaviour checked in one place only.

Today the rules tests call static helpers on `Rules`: `Rules.Repo`, `Rules.Ready(app, state)`, `Rules.Hall(vr)` and `Rules.OpenGallery(app, hotspot)`. The job tests have their own private `Repo`, `Hall`, `OpenGallery` and `Ready`, and they don't match. The job `Ready` only waits for `_uiState` and `isLoading`. It doesn't pump a frame first and doesn't wait 0.1 seconds after. The job `Hall` clicks `btnTutorialStart` before choosing 2D or VR, then asserts the state after a fixed three-second wait. `Rules.Hall` skips the tutorial click and waits with `Ready` instead. One waits for exactly six category images and the other for at least six. A test can pass in one file and hang or flake in the other for reasons unrelated to what it checks.

The cause is that these helpers are really about driving a `TestApp`, yet each group of tests grew its own. The natural home is `TestApp` itself. I'll add a static `Repo` and a static `Hall`, and make `Ready` and `OpenGallery` instance methods, so the calls read `app.Ready("hall")` and `app.OpenGallery(...)`. I could instead keep everything on `Rules` and have the job tests call into it. But `Rules` is about the S3 stub and the catalogue items, and the job tests would then depend on a class named after another group of tests. `Rules` keeps `Http`, `S3`, `Put`, `Item` and `Bucket`. `Bucket` now builds its path from `TestApp.Repo`.

For the merged behaviour I'm taking the stricter version of each part. `Ready` calls `Host.Frame()` before polling, so a state left over from the previous step isn't taken as settled, and it waits 0.1 seconds afterwards so the fade has really finished. `Hall` clicks `btnTutorialStart` as the job version does, then waits for `hall` with `Ready` rather than a fixed three seconds. It then waits for at least six category images. Pinning exactly six would hang if more are loaded, and "at least" still guarantees that an item's info panel finds its gallery's image. The job tests' `Start` becomes `Ready("scelta")` instead of matching a log line and waiting half a second.

Adding the tutorial click to the rules tests' hall launch is the edge case to watch. Their `Rules.Hall` never clicked it, so I need to check that pressing it from `scelta` doesn't change what those tests then see. `OpenGallery` defaults to `"1|HS-FEATURED"`, as the job version did. Both `Repo` walks climb until they find `VRApp.sln`, so merging them changes nothing there.

`CornerSwitchAndBackRules` also ends with an Escape sequence. It goes gallery to hall, enters VR, escapes to leave VR, checks that `Host.Quit` is still false, then escapes once more to quit. Leaving VR and quitting belong to the modes job, `Job04_Modes`. I'll cut the rules test down to the first step, Escape from the gallery back to the hall, and say so in its comment. Before dropping the rest I need to confirm that `Job04_Modes` really asserts the VR exit and the quit. Otherwise that coverage would be lost.

Every call site moves over, in this file, in the job tests (`Job03_Hall`, `Job04_Modes`, `Job05_Paging` and any later ones), in the parser and no-network tests, and in the `Done` helper that copies bucket content. Tests should still show that `Ready` returns only once the state is right and loading is done, and that `Hall` lands in `hall` with the category images present in both 2D and VR. The QR code test should still find its webcam images under `TestApp.Repo`.